The body of the try block in NavigationQueueManager's queue-draining method sits at the same indentation as the try itself, and there is a stray blank line before its closing brace. This makes it hard to see which statements the finally block guards. The code should be re-indented so its layout matches its nesting, with no change in behaviour.

The method drains _navigationRequests inside a try/finally. A request with no AppKind is invoked directly. Otherwise the method awaits _automaticRedirectionTargetProvider.CheckIfRedirectionNeeded and then either invokes the operation or awaits RedirectToApp. Because that whole while loop starts at the try's own indentation, it looks like a sibling of the try rather than its body. The trailing blank line before the try's closing brace adds to the impression. A reader checking whether the finally covers the awaited redirect checks has to count braces. It looks like someone wrapped the loop in try/finally without re-indenting it, and a similar handler that sets chart colours has the same problem.

I will indent the loop and its nested branches one level, drop the stray blank line, and keep every statement, condition and comment as it is. Moving logic around or changing the await order would reach beyond a formatting fix. Ordering depends on awaiting each redirect check before the next dequeue, so that must not change. Since behaviour is unchanged, no new test is needed. The existing tests for ordering and redirection should still pass, and a build confirms the braces still balance.